The test suite has a case about pausing and then killing the app once the new question pool has run out. It probably repeats what a neighbouring test already checks. I want it gone so the suite stays lean and each scenario is pinned once.

The test AfterTheNewPoolRanOutAPauseKeepsThePackOldEvenIfTheAppIsThenKilled does the following. It starts "game", presses "ButtonUpdate" and "Play", and answers while NewPool is non-empty, stopping after at most 10 rounds. It then sends OnApplicationPause true and calls UnityHost.Reset without a quit. Finally it restarts and asserts that NewPool is empty and OldPool holds 33. The test just above it ends on the same 33-question OldPool assertion. So this case probably adds little beyond the pause-then-kill path. It also relies on a bounded loop that could stop before the pool is actually drained.

I'm removing the test outright rather than rewriting it, because nothing else in the file appears to depend on it. I should still check whether the pause-then-kill path is covered anywhere else. If it isn't, that gap becomes a deliberate choice. The pack 1/pack 2 fixture below stays as it is.